The replace tool cannot yet carry out a replace session on its own. It has no way to report which options of the current replace group the player may pick. Entering box-select mode does not anchor the box at the machine under the crosshair. It cannot tell whether another machine belongs in the same replace set, and belts in particular should all count as one group. It cannot remember the player's chosen option, add or drop machines from the pending set, or briefly highlight a particular machine. Without these, the UI and input code cannot drive replacing.

Today the tool exposes SelectedInstance and CancelReplaceMode, but nothing that lets callers query or steer a session. The replace group already has most of what I need. ReplaceGroup now keeps EligibleIndices, which are the options whose required item is discovered, plus a chosenIndex that starts at -1. It also has BELT_REPLACE_GROUP, because belts share one id instead of each having a group of their own. GenericMachineInstanceRef gives me isBelt, replaceableGroupId and IsReplaceable. So the tool's new members can be thin wrappers over those pieces rather than keeping a second copy of their rules.

For the eligible options, I forward to CurrentReplaceGroup.EligibleIndices and return an empty sequence when there is no current group. That way the UI can enumerate them without a null check. Recording a choice writes straight into the group's chosenIndex. GetGroupIndex already prefers that value, and RefreshIndicesCache resets it to -1 if the option stops being eligible. It does assume a current group exists, so callers should only call it while one is set. The set of machines to replace is a HashSet created lazily on the first add. Removing from a set that was never created does nothing.

Membership compares group ids, with either side mapped to BELT_REPLACE_GROUP when it is a belt. That makes a conveyor and a conveyor lift match each other regardless of their stored replaceableGroupId. A NULL ref on either side, or an `other` that is not replaceable, rejects at once. I check replaceability only on `other`, because the current machine is presumably already accepted.

Box anchoring happens in a state-change hook. It fires only on the transition into EState.Active from some other state, and only when Machine is not NULL. It records the starting machine and takes the machine transform's position as the starting voxel. It then seeds _boxBounds as a zero-size Bounds at that point; the transition check is what keeps repeated Active-to-Active notifications from resetting the box. The temporary highlight adds the machine's streamed instance to _highlightedMachines unless a matching GenericInstance is already there, and it skips NULL refs. The outline and tint arguments are meant for the highlight shader, but this method does not forward them anywhere yet, which still needs a look.

Tests should cover several cases. Two belts of different conveyor types are valid together, and machines from different groups are not. A non-replaceable `other` is rejected. Entering Active twice does not move the anchor. Highlighting the same machine twice yields a single entry. Eligible indices are empty when there is no current group.